Two problems affect the Edit and list-formatting commands. Undo, redo and the other Edit commands chosen from the menu bar do nothing useful, because the open menu holds the keyboard focus rather than the editor or pane the user was working in. Also, the Ctrl+Shift+8/7/9 shortcuts for bulleted, numbered and task lists never fire. Both should act on the active pane as expected.

EditCommand decides where a command goes by looking at Window.GetFocus(). When the user picks Undo from the menu bar, the open popover menu has the focus, so neither the editor check nor the later checks match. I'll keep track of the last focused widget that isn't inside the menu bar. The window's notify handler can store it in _paneFocus when "focus-widget" changes. Then, when GetFocus() lands inside _menuBar, EditCommand can fall back to that widget. Handling this inside EditCommand, instead of at each call site, covers every Edit action at once. The menu bar has to become the field _menuBar so IsInside can test against it. If no pane was ever focused, _paneFocus is null, and the fallback sets focus to null.

The list shortcuts fail because with Shift held, GTK gets the shifted keysym (asterisk, ampersand, parenleft), so "<Control><Shift>8" never matches. On layouts where those symbols are the shifted digits, adding "<Control>asterisk" and the others as extra accelerators next to the existing ones should fix it. The test should focus the editor, then focus the menu bar's first child, run undo and redo, and check that the text changes.